The managed scene wrappers reach the native scene library through a class called Module1, whose entry points have opaque three-letter names such as gaa, gso and gsp. Nobody can tell from a call site what native function runs. The managed layer should call the native scene library through clearly named P/Invoke entry points, with strings passed as UTF-8. Library start-up and shutdown, FBX save, and FBX sync must behave as they do today.

In this file, Initialize calls Module1.gaa and Shutdown calls Module1.gab. Save returns the result of Module1.gso. The sync path gets a text buffer and length from Module1.gsp, copies it into a byte array with Marshal.Copy, then releases it with Module1.gsq. None of those names tell a reader what the native side does. The other wrappers now go through a NativeMethods class that declares DllImport entries against "gallelia", with names like C3DScene_Create and C3DGeomObject_GetFaceList. So I switch these call sites to Library_Initialize, Library_Shutdown, C3DScene_SaveFbx, C3DScene_WriteFbx and FreeFbxText.

The arguments stay the same, so behaviour should not change. Save still returns 1 when the file is written and -1 when it cannot be. The sync path still copies exactly length bytes and frees the buffer afterwards. Library_Initialize returns an int, and Initialize still discards it. I need to confirm that the SaveFbx, WriteFbx and FreeFbxText declarations exist in NativeMethods with matching pointer, string and bool marshalling. The bool and UTF-8 path handling is the main risk.

A test should cover four things: saving a scene to a writable path returns 1, saving to an unwritable path returns -1, the FBX bytes sent by sync match the reported length, and Shutdown after Initialize runs cleanly.